The movement scripts for civilians and footballers carry dead weight. Each time they load a route, they build an empty list and then throw it away straight after, because the path finder's result replaces it. The per-frame movement step works out a relative position and a look rotation that nothing ever reads. The distance helper goes through a needless temporary. None of this changes behaviour, but it clutters the code, allocates for nothing in hot paths, and hides what actually drives movement. I want these scripts trimmed to what they really do, with identical behaviour.

Right now `CivilianMovementWhite` builds a fresh `List<Transform>` in Awake, and again in each of the two places that pick a new random route. It then immediately overwrites that list with the result of `civilianPathFinder.getPath(...)`. The empty list is never used, so it is just garbage that has to be collected. In the per-waypoint movement method, `relativePos` comes from `InverseTransformPoint` and `rotation` from `Quaternion.LookRotation`, and neither is read afterwards. The actual steering is done by `AddRelativeForce` along forward at `Constants.civilianSpeed`, followed by `transform.LookAt(targetPoint)`. The method then takes the distance to the current waypoint. `CalculateDistance` declares a local, assigns it, and returns it.

The cause is simple leftover code. Probably a rotation-based steering approach was tried and then replaced by `LookAt`, and the variables stayed behind. The list allocation looks like a habit of declaring with an initializer. Because the movement method runs every frame, those two unused computations cost something on every frame. The route reload is rarer, but it still allocates for nothing.

I'll declare `tempArray` at the point of the `getPath` call. I'll delete the unused `relativePos` and `rotation`, and make `CalculateDistance` return `Vector3.Distance` directly. I considered putting the unused rotation to work instead, for example by slerping toward it in place of `LookAt`. That would change how civilians turn, and this task is explicitly about keeping behaviour the same, so I'll delete it. The copy loop after `getPath` must stay. The comment says the path finder hands out a shared list that it clears a second later, so the civilian has to keep its own copy in `transformArray`. I won't hold on to the returned reference directly.

Edge cases: `Random.Range(0, 9)` with ints still yields 0 to 8, and I'm leaving that alone. `Constants.currentGate` is still read in Awake, which runs inside Instantiate, so the gate value is still correct. `transformArray[currentWaypoint]` is read the same way as before, so removing the dead locals changes no indexing and adds no new out-of-range risk.

The footballer scripts (`FootballerWhite`, `FootballerRed`, `FootballerBlue`) have the same three patterns: the throwaway `Path` list, the unused `targetPoint`/`targetRotation` in `MoveAlongPath`, and the temporary in `CalculateDistance`. They should get the same cleanup so the movement scripts stay consistent. Other scripts that call `getPath` may still need a look. There is nothing new to unit test. A check should confirm that civilians and footballers still follow their initial gate route, switch to a fresh copied route on reassignment, and keep their waypoints after the path finder clears its shared list.